Two local variables in the picture-in-picture cropping code have misleading names. In the cropping property setter, the flag that records whether the user confirmed switching cropping on is misspelled `musAlter`. In `CheckForUnitAndCrop`, the result of the "please ensure camera is fitted" prompt is called `changeBrightness`, which suggests it was copied from brightness code and says nothing about cropping. The names should say what they mean, so the cropping logic is easier to read and harder to misunderstand. Behaviour must stay exactly the same.

The `isCropped` setter starts with a local set to true. When the new value is true, it replaces that local with the answer to a Yes/No warning query about V3.1 firmware. It then applies the change only if the local is still true. Turning cropping off never prompts, and the comments say so. `CheckForUnitAndCrop` works the same way. It defaults a local to true and, only if `HelperFunctions.SelectMelmevoCOMPort(sp.ComPort, false)` succeeds, replaces it with the answer to an OK/Cancel information prompt. Then it returns the local. The logic is fine. The trouble is the names: `musAlter` is a typo for "mustAlter", and `changeBrightness` has nothing to do with cropping, so a reader could think the method touches brightness.

I'm renaming them to `mustAlter` and `canCrop`. These are locals scoped to a single setter and a single method, so nothing outside them can refer to them, and no other file has to change. I'm not restructuring anything, for example by inlining the queries or returning early. That would make the change bigger than the problem and could shift the default-true behaviour when no COM port is selected.

The edge cases to keep are that turning cropping off still goes through without a prompt, and that a failed port selection still returns true. The change is purely a rename, so existing behaviour tests cover it. A useful test would check that `CheckForUnitAndCrop` returns true with no prompt when port selection fails.